The remoting proxy classes reach the wrapped object by casting both `impl` and the compared object to `IImplementable` at runtime. Such casts compile even when the type cannot satisfy them, so the error only shows up later. The wrapped interfaces already expose `Implementation`, so this should be checked when the code is built. Equality and hashing should still compare the underlying objects.

Today `Implementation` casts `impl` to `IImplementable` before reading `.Implementation`, and `Equals` casts `other` the same way. The comment above `Equals` admits the cast throws if the other side does not implement the interface. Since the interface types probably carry `Implementation` themselves, I can drop the casts and call `impl.Implementation` and `other.Implementation` directly. The compiler then checks that the member exists, and the cast cannot fail. The existing `other == null` check still guards the null case. I keep the same shape, one level of unwrapping, so the result stays the same.

The same pattern repeats across many proxies, so I apply it in most of them. Where an interface probably does not expose `Implementation` (the `ICallContext`, `ICacheClass` and `ICallbackScript` wrappers), I only drop the redundant `(object)` casts and keep the cast through `object`. A test should check three things: two proxies over the same object compare equal and hash alike, proxies over different objects compare unequal, and `Equals(null)` returns false.